After a scan with "Skip Analyze" chosen, every later scan in the same session also skips fragmentation analysis, even when "Analyze" or another option is picked. Each scan should follow only the action chosen for it, so the summary shows the right fragmentation rows.

`SkipDefrag` is set to True in the `ImageComboBoxEdit1.SelectedIndex` case for Skip Analyze, and nothing ever sets it back. It probably lives beyond a single form instance, because the stale value survives into the next run even when a new `diskcleanup` is created. `PREPAREEVERYTHING` already resets per-run state such as `_terminate` at the start of each run. That is the natural place to clear `SkipDefrag` too. Resetting it in the Select Case would be weaker, because it would depend on every branch remembering to do it.

With both flags reset in `PREPAREEVERYTHING`, the separate `_terminate = False` before `AnalyzeVolume` in the per-drive loop no longer needs to clear a cancel left over from an earlier run, so I drop it. That reset also ran for every drive, though. I still need to check how a cancel partway through a run should affect the drives that remain.

A test should run the actions in order in one process: Skip Analyze, then a scan that analyzes. It should assert that the later summary has its two "Disk Fragmentation" rows again.